In the code that builds the page layout, the small 48-pixel icon placed over the side image (and, in the other layout branch, docked in the page header) sits in a local variable named `faucetImage`. The name has nothing to do with what it holds: it always shows `IconImage`. Readers can be misled about what this element is for. I want the local named for what it displays. How the page looks and behaves should not change.

Today both layout branches create an `Image`, set its `Source` to `IconImage` and its `Height` to 48, and add it to a container. In the first branch it is aligned right/top with a margin of 12 and added to `outerImage`. In the second branch it has a margin of 4, is docked right and is added to `outerPageHeader`. In both places the local is called `faucetImage`. It is unclear why, because nothing about a faucet appears in the code. The element is plainly the page icon, so I'll rename it `iconImage` in both branches. This is more descriptive than `theImage`, the element that shows `sideImage`. The same kind of naming cleanup is going on elsewhere in the project, for example with the scan exception loop variable and the collected target path set.

The locals are scoped separately inside each branch, so reusing the same new name in both does not collide. I do need to check that `iconImage` doesn't clash with anything else in those scopes. It differs from the `IconImage` property only in case, and C# is case-sensitive, so the assignment `iconImage.Source = IconImage` still refers to the property. This is a pure rename: property values, ordering of `Children.Add` calls and docking stay identical, so no behaviour changes. A test, if any, would only confirm that the header and overlay layouts still show the icon at height 48.